The window-close logic checks each updater's close state against the bare numbers 0, 1 and 2. Nobody reading it can tell which state means "downloading" or "ready to install" without digging into the updater. We want these checks written in terms of named updater states, with close and cancel behaviour staying exactly as it is now.

Right now `CloseConfirmed` walks every `UpdaterManager`. It skips any whose `canClose` is 0, calls `CancelDownload` for 1 and `CancelInstallation` for 2, and calls `Cancel` for anything else. `CanClose` refuses as soon as any updater is non-zero. `CantCloseCode` starts at 0 and keeps the highest non-zero `canClose`, so it relies on the values being ordered. I'm giving these values names on `UpdaterManager`: No for 0, Yes for 1 and ReadyForInstall for 2. "Yes" for the downloading state is an unclear name, but it is what the updater exposes.

The names have to stay plain ints with the same numeric values. `CantCloseCode` still returns int, stores the start value in an int local and compares with `>`. A real enum would need casts there, and probably at whatever reads the returned code too. Values above 2 must still fall through to `Cancel`. `UpdaterTextController` makes the same non-zero check in its download-data callback, so I'm updating it as well. A test should confirm that each state triggers the same cancel method as before. It should also confirm that `CantCloseCode` still returns the highest state across several updaters and returns the No value when none is busy.